When aim-assist slowdown is active and the player pushes the stick away from the target, the alignment factor can come out NaN. The result then depends on SlowdownAlignmentPower. Input pointing away from the target should behave predictably and get no alignment contribution, whatever the power setting.

The slowdown path takes the dot product of the input direction `dir` with the normalized screen direction to the target and raises it to `SlowdownAlignmentPower` with `Mathf.Pow`. When the stick points away from the target, the dot is negative. With a fractional power that gives NaN, which then flows through `Vector2.Lerp` into `slowInput` and its magnitude. With an integer power it gives a sign-dependent value instead. The comment already admits that this behaviour hinges on the power setting, which is not acceptable.

I'll floor the dot at zero with `Mathf.Max(0f, ...)` before the power. Input facing away then yields `a` of zero, or one if the power is zero, since `Pow(0,0)` is 1. The lerp target `aimVelocity * dir * a` becomes zero rather than an odd-power negative term pulling toward the target. Taking the absolute value would instead reward moving away, so clamping fits better. The comment needs updating to match. A test should check that `a` is finite and zero for opposing input with both fractional and integer powers, and is unchanged for aligned input.